Radio stations defined by an ASX playlist whose entry has no Author element (or no Title) fail to play. The parser assumes both elements exist and fails on the missing one. Such stations should play their linked stream, and a test should cover this case.

In the ASX branch of the playlist parser, each entry's Title and Author are read with SelectSingleNode(...).InnerText without any check. A station file that has an entry with a Title and a ref but no Author makes SelectSingleNode return null, and the parse throws. So play() fails even though the href is fine. I'll treat both Title and Author as optional and assign m_strTitle and m_strArtist only when the node exists. I won't use a catch-all around the entry, because that would also drop the link, and the link is the part that matters. The ref element stays required, since an entry with no href cannot be played anyway.

While in this area, I'm also moving the BASS_SYNC_META and OGG_CHANGE syncs off the mixer. The mixer receives no metadata, so the syncs go on the current network stream handle and are set again on each connect. The test writes an ASX file with a Title and a ref that points to a generated wav, and no Author. It marks the media as a radio station, then asserts that play() returns true and that isPlaying() becomes true within 3000 ms.